Dialogs cannot yet host the deck-pick screens that are coming. Their first (left) button can't be turned off until the player has chosen something, and a press on it then still counts. Its click sound can't be set the way the second button's can. There is no way to hide the dialog's own title, place a control such as the format buttons in its place, or hide the whole dialog while a card list sits on top. When a choice is made from outside the dialog's buttons, closing must not be treated as "closed with nothing chosen".

Today DialogBase has one configurable click sound, ClickSe_Btn2. OnClickButton(index) always sets m_Selected, runs onPushButton1 for index 0, and closes unless keepOpen. Nothing knows whether the left button is greyed out, so a press on a disabled button would still run the callback. Close() is the only way out, and it probably fires onCloseWithoutSelect whenever m_Selected is false. A deck list that picks a deck by tapping a tile would therefore report "no selection" when it closes.

I'll add a public UIButton button1 reference and have OnClickButton return early for index 0 when that button exists and isn't isEnabled. Putting the check in the dialog, rather than in every caller's onPushButton1, keeps m_Selected from being set by a dead press. A null button1 keeps today's behaviour. ClickSe_Btn1 sits next to ClickSe_Btn2, defaulting to SYS_BTN_DECIDE. Wherever the button sound is played still needs a look so that it reads the new field. CloseWithoutSelect sets m_Selected and then calls Close, which reuses the existing close path instead of adding a flag to Close itself. For the title, an IsTitleLabelActive property with a setter and AttachObjToTitleLabel let a caller hide the title and parent a control such as FormatChangeUI under the dialog at a local position. SetActive lets the dialog hide while a UICardList is shown.

A test should check three things. A press at index 0 with a disabled button1 must neither run onPushButton1 nor close the dialog. After CloseWithoutSelect, onCloseWithoutSelect must not run. With button1 left null, the dialog must behave as it does today.